The connection mapping still converts to and from the business-layer site query types, but site data now has to come from, and go back to, the infrastructure-layer query DTOs: `SiteDto` and the MAC-address lookup result. Those types spell several fields differently, make some values nullable, and carry state, address type and controller items in their own forms. I want a connection, including its controller list, to map both ways against them with every field intact, and the MAC-address lookup to keep filling the connection id and description. Otherwise connections load or save with fields silently dropped.

Today `ToModel(SiteDto)` and `ToDto(ConnectionModel)` copy fields one to one from `Services.Queries.Sites.SiteDto`, whose names and types match the model almost exactly. The only real conversions are `int.Parse` on `ClusterId` and `TimeZone` with `NumberStyles.Any` and the invariant culture, the `From()`/`To()` string extensions for connection type, and list extensions `ToModel()`/`ToDto()` on `Controllers`. The MAC-address lookup copies `SiteId` into `ConnectionId`. The comments make a point of keeping the two directions mirrored field for field, and I want to keep that shape.

The infrastructure `SiteDto` differs in ways the compiler only partly catches. Several properties use upper-case acronyms: `GatewayID`, `EnableMAC`, `IPPort`, `IPTimeout`, `KTType`, `MACAddress`, `SIACode`, `UseIPGatewayDefinition`. Its `Id` is nullable and its `State` is a `DataComponentState` rather than the model's `StateType`. `AddressType` has to go through `IpAddressTypeExtensions.From`, which returns a nullable result, and back through `To()`. `MACAddressInfoDto` exposes a nullable `SiteID`. So on the way in I take `GetValueOrDefault()` for `Id`, the address type and `SiteID`, and cast the state across the two enums. On the way out I cast `StateType` back to `DataComponentState`.

Because same-named types now exist in both query namespaces, I expect the string `.From()` extension calls to become ambiguous. I'll call `ConnectionTypeExtensions.From` and `CommissioningStateTypeExtensions.From` in static form rather than juggle usings, including in the GSI field parsing further down this file. For `Controllers`, the existing list extensions are typed for the old controller items. Rather than write another pair of hand mappers, I'll route the list through `Mapping.Map.Mapper`. That needs `ControllerItemDto` to `ControllerItemModel` maps in both directions in `ControllerMapProfile`. The same ambiguity probably explains why that profile and the commissioning mapper need aliases for their own `ControllerDto` and `CommissioningDto`. `ConnectionMapProfile` also has to switch to the static `From` calls, and the `ConstructUsing(ToModel)` method groups become lambdas. Callers of these two methods have to hand over the new DTO type, and that still needs a look.

There are edge cases. A missing `Id` becomes 0, an unrecognised address type becomes the enum's default, and a null `SiteID` becomes connection 0. Each of these is a quiet default and not an error. `TimeZoneId` now has to be written back with `?.`, so a model without a time zone produces a null `TimeZone` and not a digit string. `ToModel` still calls `int.Parse` on `ClusterId` and `TimeZone`, so null or non-numeric text still throws as the doc comment says. I should check how `dto.State` is typed. If it is nullable, the explicit cast throws on null. I also want to confirm what AutoMapper produces for a null `Controllers` list under the current configuration, since it may hand back an empty list where the old extension's `?.` kept it null.

A test should round-trip a fully populated `ConnectionModel` through `ToDto` and back and compare every property. That especially covers the renamed ones, where a typo would silently move a value into the wrong field. It should also pin down:
- A cluster id of "1,234" comes back as 1234 and is written out as "1234".
- A null `Id` and a null `SiteID` map to 0.
- The address type and connection type survive the round trip.
- Controller items keep their contents both ways.

Asserting that the AutoMapper configuration is valid catches unmapped members on the new controller item maps.